Across the GUI page controls there are many casts that do nothing, such as `messageData as CommServiceResult` where `messageData` already has that type, plus similar `(Action)`, `(Image)` and `(MvItemInfo)` casts. They clutter the code, raise redundant-cast warnings and hide the real types. Behaviour should stay exactly the same.

In this ProTrac page the `dataCollect` and `vaporCalculate` branches both read `messageData.JobType` and then assign `messageData as CommServiceResult` to `referenceResult`. Reading `JobType` earlier only shows that `messageData` already has that member. That the `as` conversion is a no-op assumes the parameter is declared as `CommServiceResult`, which is probably true given that the same pattern is being tidied in many other pages. I still need to confirm the parameter type in this method's signature. If it is that type, the `as` can never change the result, and the plain assignment compiles to the same thing.

I keep the `referenceResult != null` checks and the two separate locals. Merging them or renaming everything to `messageData` would make this a larger diff than a pure cast cleanup. The same mechanical change goes through the sibling pages: `switch` on `messageData`, `Invoke` taking a lambda, item list indexers. Nothing about behaviour should change, so a clean build with fewer redundant-cast warnings and the existing callback handling are what need checking.